The single-instance startup code is hard to read. It keeps the startup object in a local variable that is never used. It restores the running window by passing a bare number to ShowWindow. It stores the global atom for the passed value in a variable named SoftWarePlugin, which says nothing about what it holds. The code should say what it means, with no change in behaviour.

Today the entry point builds a Startup and assigns it to m_Startup. Nothing reads m_Startup afterwards. The comment says the constructor does the work of loading options, languages, the library and the licence, so only the side effects matter. I can keep the construction as a bare new expression, which makes that intent plain. When a second copy finds a running one, it calls ShowWindow with 9 on Pr.MainWindowHandle and then SetForegroundWindow. That 9 is the restore command, so I'll give it the name SW_RESTORE. That constant has to be declared beside the other Win32 definitions, such as RF_JUMPMESSAGE, with the value 9. The value must match exactly, or ShowWindow would carry out some other show command, such as maximising or merely showing the window, instead of restoring it.

The ushort from GlobalAddAtom is named SoftWarePlugin. It is only the atom number that travels in lParam to the receiver, so I'll call it atom and update the SendMessage cast to match. The value and its type do not change. SendMessage still blocks, so the atom stays valid while the receiver reads it. This is a pure renaming and naming change. A test would only need to confirm that a second launch still restores and brings forward the existing window and still delivers the valeur string through RF_JUMPMESSAGE.